The updater GUI code carries leftover noise: a service timeout is built from a TimeSpan only to be converted straight back to the same millisecond count, and a result code is cast even though it already has the right type. This clutter hides intent and makes maintenance harder. I want these spots simplified with no change in behaviour.

At present, stopping and restarting WMCoreService passes its timeout as `(int)TimeSpan.FromMilliseconds(10000).TotalMilliseconds`. That is a round trip that yields 10000 again, so passing the literal 10000 gives StopService and StartService exactly the same value. The call to ShowResultDialog casts `errorCode` to `Result`. I need to check where `errorCode` is declared. Dropping the cast is only correct if it is already a `Result`, or if ShowResultDialog has an overload taking its actual type. If `errorCode` is an int with no matching overload, removing the cast will not compile. In the ECP wrapper I am also removing `(Result)` casts on SetupDrivers and RestoreDrivers. That probably means those methods already return `Result`, which I should confirm. The null check inside the logFileName ternary can go as well, because the enclosing `if` already guarantees the name is not null.

Nothing here should change behaviour, so no new test logic is needed. Existing tests, or a build plus a smoke run of the update flow, should show the same things as before: the service stops and starts with a 10000 ms timeout, the result dialog shows the same outcome, and log-file setup behaves as it did.